The credentials form's validation handlers are misleadingly named. The password and confirm-password handlers are called after "name" and "title" fields, which makes the wiring in the login panel hard to read and check. The names should say which field each one validates, with behaviour unchanged.

In the login panel, two name checks hook a control's Validating event to handlers on the form. The other controls get OnFieldValidating. Of the two specific handlers, OnNameFieldValidating calls ValidateFieldValues with CONFIRM_PASSWORD and PASSWORD, and its summary says it belongs to Password_Validating. OnTitleFieldValidating does the reverse pair for ConfirmPassword_Validating. The logic is correct, but the names do not match it. A reader of the wiring would think name and title fields are being checked.

I am renaming the handlers to OnPasswordValidating and OnConfirmPasswordValidating on the form and updating both subscriptions here. The name comparisons and the fallback to OnFieldValidating stay as they are. The same pass renames the loose locals in ValidateFieldValues (tempC, baseC) to otherControl and control. Any other subscribers to the old names need a search. A test should pin down that a password mismatch still sets and clears errors on both fields.